Turning validation off does not reliably stop validation for Period rows, and turning it on and off again can leave the Period row-changing handling in an inconsistent state compared with the other tables. Period edits should be checked against the period validator only while validation is enabled. When validation is off, Period rows should be accepted unchecked like Param, Figure, Layer and the rest. Any other work the Period change handler does should keep happening either way.

Right now the block that toggles validation subscribes and unsubscribes Period_PeriodRowChanging along with the handlers for Param, Figure, Layer, UiParamGroup and Report. Inside the handler, any Change or Add action runs _periodValidator.ValidateRow and throws on an invalid result, which makes the DataTable reject the row. The Period handler probably needs to stay attached all the time, not just while validation is on. If it is also attached somewhere else, toggling it here either attaches it twice or removes the only copy. I still need to confirm where else it is wired up. Either way, tying the handler's lifetime to the validation flag is the wrong model for this table.

So I'll stop adding and removing the Period handler in the toggle block and leave the other tables exactly as they are. Inside the handler I'll gate the validation on _enableValidation, so the check runs only for Add or Change while the flag is set. Delete and other actions stay unvalidated, as they are now. I chose a flag check over fixing the subscription bookkeeping because it holds up no matter how often validation is toggled. A test should add or change an invalid Period row with validation off and expect it to be accepted. With validation on, the same edit should be rejected and leave the row unchanged. Toggling on, off, then on again should produce exactly one rejection.